The data loaders still name their load location as a type nested inside ExternalUtil, while other code such as terrain setup already uses a shared top-level load-path enum. The project is moving to that single shared enum, so these loaders should use it too. Otherwise they will not build once the nested type is gone.

In dbNoticeBanner, LoadCache builds its path with ExternalUtil.CreateFullpath(filename, ExternalUtil.eLOAD_PATH.CACHE), and LoadMessagePack calls CacheReader.Initialize with the same qualified value. TerrainSetup already passes an unqualified eLOAD_PATH to ExternalMng. The load-path enum is probably being settled as one top-level type, and these qualified references would then stop resolving. The fix is to refer to the same CACHE member by its top-level name. I would rather update every caller than keep a nested alias in ExternalUtil, because an alias leaves two names for one concept. dbMonster has the same two call sites and needs the same edit. I still need to search the rest of the project for any remaining ExternalUtil.eLOAD_PATH references.

Behaviour has to stay exactly as it is. LoadCache still calls Clear before it checks whether the file exists. That means a missing file still leaves the store empty, and its comment stays accurate. The related rename of eLOAD_PRIORITY.HIGH elsewhere does not affect this file. The main check is that the build succeeds. A test should confirm that both loaders still resolve the cache location and load an existing file the same way as before.